When a connection opens without explicit user parameters, it first checks whether the `parametre` table has columns. If it has none, it quietly falls back to default settings. That hides a database whose schema is missing or wrong. Opening a connection should always use the settings saved in `parametre`.

Today the constructor opens the Npgsql connection and, when `UserParams` is null, calls `Colonnes("parametre")`. If the count is above zero it loads via `MetierParametre.LoadFromParametre(this, 1)`; otherwise it builds an empty `MetierParametre`. That means an extra metadata lookup on every connection opened without params. It also means a database without the table silently runs on defaults, so a wrong connection string or unloaded schema surfaces later as odd behaviour instead of at connect time. I'm dropping the column check and always loading row 1 when no params are given. I'm not making the fallback smarter, because any fallback keeps masking the real problem.

The edge case is a database whose schema isn't loaded yet. Constructing a connection there without params will now probably fail inside `LoadFromParametre`. Any code that connects to create or migrate the schema needs a look; it can pass explicit `UserParams` to skip loading. A test should confirm three things. Null params load the saved settings from row 1. Supplied params are used as-is and are what end up in `Parametre.CurrentUser.Params`. A missing `parametre` table no longer silently yields defaults.